Across the UI and rope scripts, every reference to the shared Global singleton is held in a variable named `a`. The name says nothing about what it refers to, reads like a throwaway loop variable, and makes lines such as `a.Reset()` or `a.srlfad` harder to scan and search for. I want that reference to carry a short, consistent name that reads as "the global state" in every script that uses it, including the comments that mention it. Behaviour must stay exactly the same: saved preferences, toggle states and step progression must not change.

In this lanyard FAD toggle, a private field of type Global called `a` is filled from Singleton<Global>.Instance in Start, DelayedStart, Update and OnPointerDown. Through it the script reads and writes lanyardfad, reads lanyardstep to decide whether the toggle is forced off and locked before step 3, and on a press saves the choice to PlayerPrefs under "lanyardfad", sets lanyardcurrentstep, and calls SetLanyardStep(thisstep+1) only when lanyardstep equals thisstep. None of that logic needs to change. The only problem is the name `a`, which hides the fact that this is the global state object and reads badly next to the other short locals.

I'm renaming it to `g` everywhere the Global singleton is held, not just here. The sibling scripts SetWorkType, SetSRLFAD, SRLFAD and SRLDrag keep the same kind of private field, and SRLUncoil declares it as a local in Update and OnClick. A longer name like `global` was possible. But a one-letter `g` keeps the long expressions readable, such as the ExtendRope call in SRLUncoil that chains minstretch, maxstretch, srlheight and srlfadvalues[srlfad], and it is still clearly "global". Comments that name the variable have to follow, for example the note in SetWorkType about `a.Reset` running on every press. Otherwise the comments point at a name that no longer exists.

The field is private and has no SerializeField attribute, so Unity does not store it in scene or prefab data. Renaming it should not lose any inspector values. Before each rename I still have to check that nothing named `g` is already in scope in those classes, such as a parameter or another local, where the new name could shadow it or clash with it. I also need to search the project for other scripts that keep a Global reference as `a`, so the naming ends up consistent, and make sure no unrelated `a` identifiers get renamed by mistake.

Because this is purely a rename, the check is that the project compiles and behaves as before. The lanyard FAD toggle should still start with the value from PlayerPrefs, falling back to 1 when the value is outside 0..1. It should stay off and locked while lanyardstep is below 3, and a press should still save the value and advance the step only from exactly 3. The SRL toggles should keep their own behaviour with their own keys and steps, and the drag and uncoil behaviour should be unchanged.